The jGrowl addon's CssLink and JsLink helpers do not reliably produce the addon's stylesheet and script links when a page calls them. The child actions should reach the jGrowl link controller inside its area, so pages using jGrowl get their CSS and JavaScript.

Both helpers call RenderAction with the controller name and an anonymous route-value object carrying resourceName = "jGrowl". That value names a resource. It does not select the area. The jGrowl area registration maps "jGrowl/resource/{resourceName}" first (named "ResourceRoute") and "jGrowl/{controller}/{action}" second. With no area value, the child request is probably resolved against the calling page's area. Supplying resourceName may even lead URL generation toward the resource route instead of the controller route. Either way, JGrowlLinkController's Css and JavascriptLinks actions may never run.

The fix is to pass area = "jGrowl" and drop resourceName. I don't want to reorder or rename the routes, because the resource route needs to stay the one named "ResourceRoute". I still need to confirm that "jGrowl" is the area name the registration declares, and check whether the BlockUi addon's helpers route the same way. Casing of "jGrowlLink" is fine because controller names match case-insensitively. Tests should pin the registration's route order, URLs and route name, and that both link actions return empty content when no messages wait.